Throughout the GAEB XML converters, the yes/no and accepted enums are referenced by opaque members like Item0 and Item1. Readers can't tell which means "yes" without a comment. We want meaningful member names so the import and export mappings can be read and checked directly.

In this project-information reader, BidderCommentAllowed is set when BidCommPerm is specified and equals tgYesNo.Item0. SideOffersAllowed is set when AlterBidPermSpecified holds and AlterBidPerm equals tgYes.Item0. Both checks read PrjInfo without a null guard, so the file must contain PrjInfo at that point. Nothing explains that Item0 means "yes". In the other readers a comment carries that meaning. That is fragile, and it is how a mix-up like a swapped Accepted or NotAppl mapping goes unnoticed.

The enum members now get descriptive names: Yes and No for tgYesNo and tgYes, and BasReject and AltAccept for tgAccepted. I would rather rename the members than keep adding comments. Because every reference must change, all readers (3.2.3, 3.2 2014, 3.3) and the writers need updating, or the build breaks. Here the behaviour must stay identical. Yes has to serialize to exactly the XML value Item0 did, so the enum attributes need a check.

A test should import a 3.2.3 file with BidCommPerm and AlterBidPerm set to yes and expect both flags true. With those elements absent, both flags should keep their defaults.